Readers opened to fetch branch occurrences in `Ermittle` (and the customer history in `HoleHistorie`) are never disposed. Each call can leave a reader, and probably its connection, open until garbage collection. They should be closed deterministically once the results have been read, even when reading fails.

Right now `Ermittle` gets an `IDataReader` from `_ErstelleReaderFuerFilialVorkommen`. It fills a `List<FilialVorkommen>` through `_LiesDatenInListeAus` and returns the list without disposing the reader. If reading throws, or if the reader is simply left behind, the underlying command and connection resources probably stay open. Under repeated calls that could drain a connection pool. I still need to check whether `_LiesDatenInListeAus` closes the reader itself. Even if it does, it would not do so when an exception is thrown partway through.

Wrapping the reader in a `using` block is the smallest fix. Disposal happens on both the normal return and the exception path, and the method's signature and returned list stay the same. A manual try/finally would do the same job with more noise. `HoleHistorie` has the identical pattern with `_ErstelleReaderFuerKundenhistorie`, so I'll fix it the same way. A test should confirm the reader is disposed after a successful read and also when reading throws.